The linked-server prefix for the plant names database is currently written out three times: once in Connection, once in the Taxon helper class, and once in the export form. If the server, port or database name changes, all three copies have to be found and edited by hand. Missing one means the queries for subtaxa, synonyms or the export read from a different place than the rest of the application, with no warning. I want the prefix kept in one place so that every taxon name query reads from the same, single source.

Today the Taxon class has its own private constant TaxonNames holding the linked-server prefix for DiversityTaxonNames_Plants. It builds two sets of SQL from it. One is the hierarchy walk, which joins TaxonHierarchy to TaxonName by NameID and filters on NameParentID to collect subtaxa. The other is the synonym lookup, which unions both directions of TaxonSynonymy. Connection already has a private TaxonNamesDatabase constant with the same string, and the export form has a third copy called TaxonNamesDB. Next to it, Connection exposes TaxonNameUriBase as internal, and Taxon already uses it to build URIs. So the URI base is shared, but the database prefix is copied.

The simplest fix the code suggests is to make Connection.TaxonNamesDatabase internal and drop the two local copies. Connection is clearly where connection-level settings live: the database name, the test database switch, and the URI base. I'll also give the constant a short doc comment saying it is the table-name prefix. The alternative would be a new settings class or a configuration value. That would be a larger change than this needs. I keep it a const, so the behaviour stays a compile-time constant exactly as now.

In Taxon I replace every TaxonNames reference with Connection.TaxonNamesDatabase. That is two in the hierarchy query and four in the synonym union. In the export form I do the same for the three joins in the names/synonymy/hierarchy query and for the NameID IN lookup. The string value is identical, so the generated SQL should be byte-for-byte the same. The hard-coded ProjectID 1128 stays where it is; centralising it too would be tempting, but it is a separate concern. I should grep for other copies of the bracketed server string anywhere else in the project, since another caller might still hold its own.

For testing, the key thing to pin down is that the SQL text produced for subtaxa, synonyms and the export is unchanged. A quick check is to compare the query strings against the old literal. A manual run of the subtaxa lookup, the synonym lookup and the map export against the linked server would confirm that nothing resolves differently.